The syllabus manager class and its load-finished event are spelled "Sillabus" throughout the codebase. The misspelling makes the API hard to search for and easy to mistype. It should be spelled "Syllabus" consistently, with no change in behaviour.

Every caller refers to the misspelled manager. The onboarding completion code, LevelUp, AssignmentsManager, SyllabusMenuPage, DeepLinkManager, DevMenu, WelcomeBackScreen and AccuracyUtils all subscribe to SillabusManager.OnSillabusLoadFinished or read SingletonBehaviour<SillabusManager>.Instance. Renaming the class, the static event and the Sillabus property means every one of those references must move together, or the project will not compile. Here, OnActiveSyllabusLoaded keeps its remove-then-add subscription. It also keeps the unsubscribe on a successful load, so a failed load still leaves the handler attached.

I am keeping this a pure rename. Handler method names such as SillabusManager_OnSillabusLoadFinished and HandleSillabusLoad stay as they are, which keeps the scope small. I could add an obsolete alias for the old name, but I rename outright instead, so that no misspelled entry point remains. Scene or prefab references to the manager component probably also need checking after the class rename. Existing tests should still pass. Subscribers should fire exactly as before when a load finishes, including the repeated-subscribe guard.